The compiled style code for the title bar, caption buttons and window chrome asks the shared XAML helper class for the "setter value" target property under a name that does not match what it does. Sibling compiled files ask for the same thing under other names, one of them an unreadable two-letter name. All of these call sites should use one clear, descriptive name. This makes the resource-resolution code readable and keeps every file resolving the same target. It also stops a rename in the helper from breaking only some of the files.

Every setter in this file follows the same pattern. It pushes the setter as parent and assigns setter.Property, such as BackgroundProperty, ForegroundProperty, FontSizeProperty or TransparencyBackgroundFallbackProperty. It then creates a DynamicResourceExtension, or in one case a StaticResourceExtension for SymbolThemeFontFamily. Around the ProvideValue call it briefly sets xamlIlContext.ProvideTargetProperty and clears it to null afterwards. The value put into ProvideTargetProperty comes from XamlIlHelpers.GetAvaloniaPropertyFromFieldReference(). Other compiled files do the same thing through XamlIlHelpers.zv() or XamlIlHelpers.SetterValueProperty().

The trouble is the naming, not the behaviour. GetAvaloniaPropertyFromFieldReference suggests the helper derives an Avalonia property from a field, for example the one just assigned to setter.Property. What the markup extension needs as its target, though, is the Setter's Value member, the slot the resolved resource lands in. The call takes no arguments, so it cannot depend on which property the setter targets. The name therefore misleads anyone reading this file. The meaning of zv is unclear, and SetterValueProperty could be mistaken for an AvaloniaProperty field. Three names for what is probably one concept invites drift.

I'm settling on SetterValuePropertyInfo everywhere. It says the helper returns information about Setter.Value as a target member, and it fits all the call sites here and in the sibling files. Adding a fourth alias next to the old names would keep the confusion alive, so I'm not doing that. I'm also not rewriting the call sites to build the target inline, because that would repeat the same logic in every setter block. The helper should remain the single place that produces this object, and every file should call it by one name.

The rename has to cover every call site, including the StaticResourceExtension ones. In this file that is the SymbolThemeFontFamily setter. Elsewhere it covers the ButtonPadding and InlineDataValidationContentTemplate lookups, where the resource is resolved once at load rather than tracked. The set-then-clear discipline around ProvideValue and the assignment to setter.Value stay exactly as they are. Only the source of the target object changes, so dynamic lookups should still follow theme changes and static ones should still resolve once.

XamlIlHelpers itself still needs a look. It has to expose SetterValuePropertyInfo and return the same kind of object the old helpers returned, presumably the property info for Setter.Value that the resource extensions expect. Once every caller is moved over, the old names can be removed, and any leftover caller will then fail at compile time instead of quietly using a stale alias. Other files change too, so I need to search the whole project for the three old names and make sure none remain.

For tests, the strongest check is that the project builds with the old helper names gone. Beyond that, a test should load one of these styles and confirm two things. First, a dynamic resource setter, such as the caption button background, picks up a new value when the resource changes. Second, a static one, such as SymbolThemeFontFamily, resolves to the value in scope at load. It should also confirm that ProvideTargetProperty is null after each setter finishes, so a later extension never sees the previous target.